The shared window-edit base, button handler and button event-args types that the weather edit builds on are moving to the Selnodex naming family. The weather edit still derives from and refers to the old Spordia-named types, so it will stop compiling once the rest of the project moves. It needs to follow the new names while keeping its own behaviour. The eight weather buttons must show the same pictures and report the same whole-number weather values when clicked, and the class name and its embedded image resources should stay as they are.

Right now SpordiaWeatherEdit derives from SpordiaBaseWindowEdit and holds eight fields, myWeather1Handler through myWeather8Handler, all typed SpordiaButtonHandler. Each is built from its image element, three PNG sources (enabled, pressed, over) loaded through PngUriToImageSource from pack URIs under SpordiaWeatherEditResources, and a trailing numeric user value. Every handler routes to the same OnWeatherHandlerClicked, which takes a SpordiaButtonEventArgs and casts UserValue to int. The comments already warn that the cast truncates and that two buttons with the same value can't be told apart.

The need is purely structural. The base window edit, the button handler and its event-args type are being renamed to SelnodexBaseWindowEdit, SelnodexButtonHandler and SelnodexButtonEventArgs elsewhere. This class is a consumer of all three, so every mention has to move with them: the base class, the eight field declarations, the eight constructions and the click handler's parameter type. Nothing about the weather logic itself should change.

I could bridge the gap with a using alias at the top of the file, or keep a thin Spordia-named subclass around the new types. Both would keep this file compiling without edits, but they hide what the class really depends on and leave two names for one thing, which is exactly the confusion the rename is meant to remove. Pointing directly at the new types is the clearer choice. I'm deliberately not renaming SpordiaWeatherEdit itself or the resource paths. The pack URIs name real embedded files under the SpordiaWeatherEditResources folder in the eFenviNix assembly, and changing those strings without moving the files would make every image fail to load at runtime rather than at compile time.

The things to verify are in the new types. SelnodexButtonHandler's constructor has to accept the same argument order: image, enabled, pressed, over and the remaining arguments through the double user value. If the order shifted, a pressed picture could silently end up in the over slot. SelnodexButtonEventArgs must still expose UserValue as a double. The click event's delegate must be declared against the new args type, or subscribing OnWeatherHandlerClicked won't compile. The new base also probably has to supply myMainCanvas and PngUriToImageSource, which this class uses without declaring. I still need to check that they survive the rename with the same names and behaviour.

Beyond this file, any other edits deriving from the old base or using the old handler need the same treatment. XAML or resource dictionaries that mention the old type names by string would not be caught by the compiler, so I'll search for them as well. I'll leave the truncating cast and its comment alone. They describe an existing contract that the rename doesn't touch.

A test should confirm that the edit constructs without throwing, which means all twenty-four images resolve from their pack URIs. It should also check that clicking each of the eight buttons reports the integer the code assigns to that button, with no two buttons reporting the same value. A check that the class is assignable to SelnodexBaseWindowEdit would pin the new inheritance, so a later partial revert shows up as a failure instead of slipping through.